The link-drawing code reads a link's pin colour and row positions through members with meaningless names (`_f3bdf_`, `_f3be0_`). That makes the rendering and height logic hard to read and maintain. These members should have descriptive names that say what they hold.

In this file, `GetLinkHeight` clamps the first and last entries of a link's position list to the range 1 to `height.Count` and sums the row heights between them. The drawing loop takes the link's colour, then walks the same position list, skipping rows outside the run. Both read the `Link` member `_f3be0_`, and the drawing loop also reads `_f3bdf_`. The `Link` documentation already describes these as the pin's colour and its list of positions, so I am renaming them `PinColor` and `Positions`. This is a pure rename: the clamping, the bounds checks and the iteration all stay exactly as they are.

The properties are public, so every caller has to switch over together. The XML writer that joins positions with ";" is one of them. While I am in there I am also renaming the sibling cryptic members on the styles and textboxes (`FillColor`, `BackgroundImage`, `LinkRefs`) and on the steering-wheel control. Since behaviour does not change, a successful build plus the existing drawing and serialization output should confirm it. In particular, the saved "fill-color", "bg-image" and "link-refs" attribute names must stay the same.